When several devices are marking at once and one of them finishes, the execution progress timer is switched off for all of them. The others then stop showing progress. The timer should keep running until every device that started marking has finished or marking is stopped.

At present the start path for a device index sets startTime and enables timer_ExeProcess before calling HM_DebugEnterExecMode_Index. The finish path for an ipIndex records endTime, calls refreshScreen, and disables timer_ExeProcess outright. That means one device completing kills the shared timer while other indices may still be executing. The stop path also disables the timer and resets progressBarX1.

I'll track which device indices are active in a HashSet<int> field next to bStopFlag. A set rather than a counter guards against a duplicate start or finish for the same index skewing the tally, since a second Add or Remove of the same index changes nothing. On start I add ipIndex. On finish I remove it and only disable the timer when the set is empty. The stop handler clears the set along with disabling the timer, so a later run starts from a clean state.

The finish path still resets progressBarX1 on each device, so that shared display may need a look later. A test should start two indices and finish one, then check the timer is still enabled. It should then finish the second and check the timer is disabled, and also check that stop leaves the set empty.